In this selection dialog, calling SetFilter with an empty value still filters the grid to rows whose field equals an empty string, so most rows vanish. An empty value should mean no filter. The "Limpiar" button also does nothing when clicked, but it should clear the dialog.

SetFilter always writes ActiveFilterString as "field=='value'", even when filtro is null or empty. Its comment says so: an empty value filters to rows whose field is an empty string. That is why the grid looks wrongly emptied. The neighbouring assignments already treat an empty filtro as "no filter": filterInfo becomes "" and the text of checkButtonFiltro becomes "". So I give ActiveFilterString the same String.IsNullOrEmpty check and set it to null when filtro is empty, which clears the grid's filter. I also update the comment. filterFieldName is still stored either way.

Separately, simpleButtonLimpiar probably has no Click handler today. I wire it in the constructor to the existing Clear() method with a lambda. I still need to check what Clear does, and whether the designer already wires this event, because that would make it run twice. A test should check that SetFilter with "" or null leaves ActiveFilterString empty and all rows visible, and that a non-empty value still filters.